Three rich-text effects in the 3D text builder come out wrong. Bold glyphs shift a point shared by two faces further than a point on a single face, so the bold outline is uneven. Subscript and superscript glyphs get much thinner bold than they should, unlike BoldAndItalic. Underline and strikethrough bars sit inside the glyph's depth instead of standing out past its front and back faces. All three should match what the surrounding comments promise: even bold expansion, sub/sup bold scaled once, and lines that protrude slightly from both faces.

In the surface-normal accumulation, when a vertex is already in the dictionary, the sum is stored and then Normalize() is called on surfaceNormal[vertices[i]]. Vector3 is a struct, so the indexer returns a copy and the normalization is lost. The stored sum keeps its length, and a vertex shared by two faces moves further along its normal than a single-face vertex. Calling a mutating method on a dictionary value cannot work, so I read the value, take .normalized, and assign it back.

For bold, boldEffect already multiplies by effectScale in both branches of the vertical check, and the next line multiplies by effectScale again. When effectScale is subSupScale, sub/sup glyphs get it squared, while BoldAndItalic applies it once. Keeping the separate boldEffect *= effectScale and dropping the factor from the expression is the smaller change. For ordinary glyphs effectScale is 1, so nothing changes there.

In UnderStrikeLine, frontZAnchor is depth*0.5 and backZAnchor is -depth*0.5, so the front is the larger z. The comment says the bar is built from front + offset and back - offset. With the current negative depthOffset, the bar ends up narrower than the glyph, not wider. Making depthOffset positive, depth*0.05, pushes each face outward by 5% of depth. A test should build an underline on a mesh with depth 3 and ZAnchor.Middle and check that the vertex z range is -1.65 to 1.65. I should also check the other ZAnchor values, since they probably shift both anchors together and the sign argument still holds. A bold test could check that a shared vertex and a single-face vertex move the same distance.